The mouse-over handler for TextBlocks names its local variable `colorPicker`, though it holds a TextBlock, not a color picker. That misleads anyone reading or maintaining the code. The variable should have a name that matches what it holds, with behavior left unchanged.

OnMouseOver is a property-changed callback. It casts the sender to TextBlock and, if the cast works, detaches and then reattaches the OnTextBlockMouseEnter and OnTextBlockMouseLeave handlers, which keeps them from being subscribed twice. It then sets Foreground from GetMouseOverColor when IsMouseOver is true, and to Brushes.Black otherwise. The local is called `colorPicker`, which is unclear: nothing in this method deals with color picking. It suggests the code was written for some other control. A reader has to check the cast to see it is a TextBlock.

I'll rename the local to `textBlock`, so it agrees with the cast and with the handler names. The rename stays inside this method because the variable never leaves it. The null check, the handler wiring order and the foreground logic all stay exactly as they are. The callback's behavior does not change, so no new test is needed. The existing behavior (a hovered TextBlock gets the mouse-over color, an unhovered one gets black) is still worth keeping covered.